The health-drain beam has two problems once it moves on from a target. If a target ever had infinite health, the beam keeps draining every later target at the faster rate. When a target hits zero health, the owner's melee swing event fires on every frame while that target stays at or below zero, not just once. The fast drain and the single swing should apply only to the target that caused them. When the beam switches to a new target, it should start over with the normal drain and be able to swing again.

Today, when the beam's target has infinite health, its health is set back to 1000 and `ismad` is switched on. Nothing ever turns `ismad` off, so every later target loses maxHealth/2 per second instead of maxHealth/10. Separately, the zero-health check only tests `this.Target.data.health <= 0f`. Every frame the target stays there, the whole branch runs again and invokes the right weapon's `swingEvent`. I need per-target state for both behaviours.

I'm adding an `alreadydead` field alongside `ismad`. The zero-health check will also require `!this.alreadydead`, and I'll set it right after the swing is invoked. That way the one-shot applies only when the swing actually fires; if the game-mode branch skips the swing, it can still try again later. Where `Target` is reassigned from `targetData.unit`, I'll clear both flags unless the new unit is the same as the current `Target`. Reassigning the same unit every frame then keeps its state, and a real switch resets it. I prefer this to clearing the flags on every assignment, which would undo the infinite-health trigger at once.

A test should make the first target's health infinite and tick once. Then it should move that unit out of range so the beam switches to a farther unit. It should assert that the beam's `Target` is now the far unit and that the far unit drains at the slower rate. The far unit's health should land in a moderate range, not collapse.